When an absolute-value inequality splits into two branches, the branches are always joined with " and ". That is right for "less than" inequalities, where the solution lies between the two values. For "greater than" inequalities the solution lies outside them, so the result should use " or ". As things stand, a correct problem comes out with a wrong or empty solution set.

In this branch of EquationOper, both cases o1 and o2 produced a solution. If flipEQ1 is not "=", the equation string is built as left side, flipEQ1, root one, " and ", left side again, flipEQ2, root two. That string then goes to cleanIneqSolution. With |A|>k the answer is A<-k or A>k, a union, but " and " asks for an intersection. That intersection is usually empty, or at least wrong. The fix is to choose the joiner from the relation. If flipEQ1 starts with ">", which covers both ">" and ">=", I join with " or ". Otherwise I keep " and ".

I key on flipEQ1 rather than flipEQ2. flipEQ1 is the relation written for the first branch, and the comment will describe the "<" case as between and the ">" case as outside. The "=" path, which lists the roots with a comma, stays as it is. cleanIneqSolution probably needs a look to confirm that it handles " or " joined parts. A test should check that something like |x-1|>3 gives the two outer rays and that |x-1|<3 still gives the middle interval.